ActivityHandler both records which screens want each activity phase and decides how and when they are told. Telling screens about a reached phase should be the job of whatever drives the activity. The handler should only keep the registrations, in the order they were made.

Right now ActivityHandler keeps a list of phase/callback pairs filled by RegisterActivity. PhaseReached walks a ToArray snapshot of that list and awaits each callback whose key matches the phase, one after another, passing aAnimated through. That ties the registry to one fixed way of dispatching: sequential, awaited, snapshot-based. I want the handler to be only the ordered registry, so I am removing PhaseReached and rewording the summary to match. I am not adding a second dispatch variant beside it, because that would still leave two owners for the same decision.

Every caller of PhaseReached breaks, so I still need to find them and move the notifying to whatever drives each activity. Whoever takes this over should keep the current behaviour. That means registration order, awaiting each screen in turn, passing the animated flag through, and iterating a snapshot so a callback can register another without corrupting the loop. A test should check that only matching phases fire, in registration order.